The foreground-colour inversion code in the display plugin stores its red, green and blue values in locals named argb, argb1 and argb2, which suggests packed ARGB integers. Rename them so the code reads as the per-channel inversion it performs, without changing behaviour.

In both branches that toggle _foreColourSwapped, the code subtracts ForeColor's R, G and B each from 255 and passes the results to Color.FromArgb with three arguments. The locals are named argb, argb1 and argb2. That hides the fact that each one is a single channel, and it makes the three-argument FromArgb call look as though it mixes a packed value with components. Renaming them red, green and blue matches the comment above, which says each RGB channel is inverted and alpha becomes opaque. I am not pulling the duplicated block into a helper here, because this is meant to be a naming-only cleanup.

Behaviour has to stay exactly the same. The same arithmetic, the same FromArgb overload and the same flag assignments remain in both branches. Because the names are local, nothing else needs updating. A test should check that inverting twice restores the original RGB and that alpha ends up at 255.